The link columns in the detail grids show the same fixed label on every row, for example "材料明细", no matter what the row holds. Each row's link should instead show its own text, or nothing when that row has no link.

Today the designer gives `dataGridViewLinkColumn2` the column `Text` "材料明细" and sets `UseColumnTextForLinkValue` to true. With that setting, every cell in the column draws the column text and ignores its own `Value`. So anything the loading code puts into those cells is hidden, and rows that should have no link still get a clickable label. `dataGridViewLinkColumn1` has `Text = ""`, but `UseColumnTextForLinkValue` is never set on it in these lines, so I expect that text is ignored and its removal is only cleanup. Sibling forms repeat the same pattern with "查看", and another sets only the column `Text` "下载", without `UseColumnTextForLinkValue`.

I'll take these properties out of the designer instead of switching them off at runtime, so the form doesn't fight itself and each cell's own value drives what is shown. The catch is that the code filling the grid probably has to set each link cell's value per row, or the column will show up blank. I still need to check that. A test should confirm three things: rows with a value show that text as a link, rows without one show nothing clickable, and clicking a visible link still opens the same detail or history window as before.